When a quest that points the player at the crafting recipes is active, the recipes panel highlights the relevant control. After quitting and restarting with saved progress, that highlight no longer appears. It should come back, so that a returning player still gets the quest's guidance.

When a quest wakes up during play, the selecter shows up in the recipes panel. On load, though, the quest loader goes through the saved quests, builds a QuestEntry with its conditions, adds it to _quests, and hooks each condition key into _statistic.Listen. The interactable that the quest points at is never registered. So the highlight depends on the wake-up path that fired the first time and is lost after a restart. The smallest fix is to fire _registerInteractable with questDb.InteractableSelect inside that restore loop, right where the entry is rebuilt. That keeps the loaded state the same as the live state. I would rather not replay the wake signal, because that would probably redo other side effects. I still need to check what happens when InteractableSelect is empty for a quest, and whether registering the same interactable twice is harmless.

The test should pin down the player's view of this. Start the game, fire QuestSignals.Awake for Tutorial10, quit, and start again with keep: true. Then open the crafting button and assert that an InteractableSelecter(Clone) sits under UIRecipesPanel/_recipesContainer.